Steps that target a single device only let the user pick a device from the list. They cannot bind the step to a device variable, so the same step cannot be reused for whichever device a variable holds. Device steps should also accept device variables as their target.

DeviceActionNode builds its horizontal panel around a DeviceParameterValueNode. It passes listBoxOnly: true, so the picker offers only a fixed list selection, filtered through FilterDevices. That flag is the whole reason a variable cannot be chosen. I replace it with allowVariables: true so the picker also offers variables. This fixes every device step at once through the base class and leaves the subclasses alone. Each subclass still narrows the list through its FilterDevices override. Whether that filter also limits which variables appear is something I still need to check in DeviceParameterValueNode. I also update the class summary so it no longer says the picker allows list selection only.

The steps now accept a variable reference instead of always a concrete device. I need to check that serialization and the runtime resolve the variable before use. Any subclass that reads Device assuming a list entry probably needs a look too. A test should confirm the picker offers variables and that a step bound to a variable round-trips its value through initial.Map(x => x.Device).